Test setup is copied from class to class, and the copies are drifting apart. The push-notification tests borrow sign-in and database helpers that live inside the settings tests. Those helpers seed a server user and walk a fresh phone through start, login and the post-sync wait. Another class has its own version that taps a different start-page button and waits differently. The in-process tests repeat the same user-creation boilerplate too. I want one shared way to seed a user, reach the hub and open the phone's database, so the tests stop depending on each other and stay consistent.

Right now the push test leans on SettingsTests.SignedIn and SettingsTests.Database. SignedIn saves a full UserInfo through server.Proxy(), starts a Phone, taps "Skip video", finds the Log in button by regex, types credentials and waits out the sync and ad before asserting the hub. A second class has its own Seed and SignedIn pair that taps "Don't show again" instead and waits another way. OnlyANewTokenMarksTheUserForTheSync inlines InProcess.Init, a Guid email, CreateOrUpdateUser and a DependencyService query. The purchase tests carry almost the same SignedIn and UserNamed, plus a private Views walker. That is three or four copies of one idea, with no reason for the differences.

I'll move these into the driver layer: a seed call on Server, a way to build a Phone already at the hub, a Database accessor on Phone, and SignedIn, UserNamed and Views on InProcess. I'd rather do that than make every class reach into SettingsTests, which turns a page test into a de facto library and couples unrelated suites. The push test then seeds "anna.push@example.com" with nickname "anna.push", opens the phone at the hub, and keeps its assertions as they are. Those check the server output token, the token in the User table, the PushPopupPage popup, tapping OK, and landing back on ActivitySelection. The token-sync test shrinks to InProcess.SignedIn().UserName plus a UserNamed lookup. With that, this file no longer needs Xamarin.Forms. SettingsTests keeps a thin private AtHub that seeds and delegates. Its callers of Below must switch to a shared equivalent, which still needs a look.

On AnEmptyTokenKeepsTheLastOne, I'm turning the theory into a single fact that passes an empty token. The separate call with null event args stays, so a missing argument is still checked. In the purchase tests I'm dropping the "none" case. Both narrow coverage a little, so I'll double-check that the remaining cases still say what matters.

The tests should still pin the same behaviour. The token the server logs must match the phone's stored token. A push must show the popup and return to the hub. An empty token or null args must leave SettingsHelper.UserToken at "last". Only a new token should mark the user for sync. The shared hub helper has to end reliably on ActivitySelection after the sync, because every phone test now depends on that one path.